The controller sources in the Tendering MVC area have built up many using directives for namespaces they no longer reference. Examples are the ModelBinders, WebControllers, ClientServiceCalls, Entity and Paging namespaces, and several ProcurementProcedureDocuments metamodel namespaces. They clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that are not really there, which makes refactoring and dependency analysis harder. I want these files cleaned up so that each one imports only the namespaces it actually uses. Behaviour must not change, and the project must still build without new errors.

At the top, this file carries a long list of using directives. Several of them look unused: the MvcBase ModelBinders and WebControllers namespaces, the MvcLib ClientServiceCalls (including Authentication) and ControllerServiceCalls, Common.Entity and Common.Entity.Paging, EntitiesBase.Sentences, Services.Contracts.Community.Data, and the ProcurementProcedureDocuments MetaModel.Models.Common and Models.Procedures namespaces. The file probably compiled with them long after the code that needed them was moved or deleted, so they are leftover noise. The sibling controllers in the same area (the generated-controller users and the tree/tab controllers) have the same kind of buildup, so I am cleaning them in one pass rather than file by file.

I am only removing directives. I am not reordering them, grouping them, or moving them inside or outside the namespace. Every file keeps its current layout, which keeps the change reviewable and avoids style churn. The main risk with a using cleanup is a type that resolves only through one of the dropped namespaces, or an extension method that disappears when its namespace goes. Extension methods are easy to miss because no type name appears at the call site, so Entity, Paging and the Search/Helpers neighbours need a careful look. The opposite risk is an ambiguity that the removed import was hiding, since dropping imports can add ambiguity as well as reduce it. I will rely on the compiler and IDE "unused" analysis rather than judging by eye. I will also check Razor views or partial classes that might depend on these namespaces through the same file.

There is no runtime behaviour to test. The real check is a clean build of the MVC project and its dependents with no new errors, plus the existing controller tests still passing, which would confirm that nothing resolved differently.